Two problems in the backup filter's pattern handling and description. When a directory pattern gets its separator appended, it ends up with two separators instead of one, so the pattern no longer looks like the path it should match. Separately, the filter's ToString text runs include and exclude patterns together under one "include(...)" label, so exclusions read as inclusions. Both need fixing so that patterns match as intended and the description is accurate for logs and debugging.

In the pattern normalisation branch, the else case appends PathUtilities.DIRECTORY_SEPARATOR twice to pat. The branch seems meant to give a directory pattern a single trailing separator. The doubled separator is probably what stops these patterns from matching normal directory paths. I only need to drop the second append. I still need to check the if case just above it and the later branch that handles a trailing "\r" to make sure they are consistent, because those lines aren't part of this fix.

ToString today prints "include(" + includes + optional ", " + excludes + ")" for both directories and files. The exclude patterns get folded into the include list with nothing to tell them apart. Patching the comma logic would still leave them unlabelled, so I'll print "include(...), exclude(...)" as two separate groups, even when one of them is empty. Tests should cover two things: a directory pattern ends with exactly one separator, and ToString shows includes and excludes in their own labelled groups.